The device wrappers build their inner SDK controllers with bare numbers for the device type: 130 for the scale, 30 for the MSR reader, 10 for the printer and 80 for NFC. Nothing in the code says what those numbers mean, and they can silently drift from the SDK's own device-type definitions. The async methods also carry needless temporary variables and extra casts. I want each wrapper to take its device type from the SDK's named device-type values, and the async plumbing to be tidied. Behaviour must not change: same device types, same ids, same return values and event wiring.

Today the scale wrapper's constructor passes the literal 130 as the device type to MPosControllerScaleImplementation, along with an id taken atomically from _uniqueDeviceId. The MSR, printer and NFC wrappers do the same with 30, 10 and 80. The SDK's Abstractions namespace already has MPosDeviceType, with MPOS_DEVICE_SCALE, MPOS_DEVICE_MSR, MPOS_DEVICE_PRINTER and MPOS_DEVICE_NFC. So the wrappers duplicate knowledge the SDK owns, and a reader has to guess what 130 means. I will cast the enum member to int, since the implementation constructors take an int. For behaviour to stay the same, each member has to hold the literal it replaces. I still need to check that against the enum definition before relying on it.

The rest is cleanup in the same spirit. openService, closeService, setTransaction and directIO in the scale wrapper each store the Task.Run result in `result` and then return `result.AsAsyncOperation<int>()`. The inner lambdas often assign the awaited value to `rtn` only to return it. I will return the Task.Run call chained straight into AsAsyncOperation, and return the awaited value directly. The chaining matches the style the printer and NFC wrappers already use. In openService the success check compares returnValue against `(int)MPosFunctionReturnValue.MPOS_SUCCESS`. The cast is probably redundant because the member is likely already an int constant. I will drop it, but that only compiles if the types line up, so I will confirm how MPosFunctionReturnValue is declared. In the MSR wrapper I will pass the status and data lambdas to Dispatcher.RunAsync directly instead of through a DispatchedHandler local, and rename `temp` to something that says it holds the JSON status string.

I am deliberately leaving logic alone. The openService range check, which replaces any id outside 130 to 139 with 256, stays as it is. So do the attach-listeners-only-on-success rule and the detach-before-close order in closeService. The async void event handlers keep their dispatcher behaviour too. Mixing a refactor with behaviour changes would make the result harder to verify. It is tempting to express the 130 bound in openService through the enum as well, but that bound is a different concept: an id range, not a device type. It should be handled separately, if at all.

One edge case is the generic versus explicit `AsAsyncOperation<int>()`. Either form yields IAsyncOperation<int> here, so the public WinRT surface does not change. Another is that closeService still detaches handlers even if open failed. Removing unattached handlers is a no-op, so that is fine. The other files not in front of me may construct controllers with literals too. I should search for the remaining literal device-type numbers and convert them as well.

A test should pin down that each wrapper still hands the same integer device type to its implementation as before: 130, 30, 10 and 80. It should also check that ids still increment from the shared counter, and that openService, closeService, setTransaction and directIO pass through the implementation's return codes unchanged. Finally, listeners should be attached only when openService reports success.